The core UI test class still exercises popup requests sent over Doozy signal streams, plus the popup duration values, next to the generated Locale_* accessor checks. That popup coverage should go, leaving the class focused only on the generated locale accessors. The suite then no longer depends on the popup plumbing or Doozy signals here.

Today `CoreUiTests` has two facts. The popup one subscribes a counter to the `SignalsService` stream for `StreamId.Popup.CloseAll`. It calls `PopupExtensions.CloseAllPopups` on a separate worker thread and joins it. It then ticks `Engine` up to five times at 0.02f until the counter moves and asserts exactly one signal. It also checks that `PopupDuration.Short` and `PopupDuration.Long` map to 1f and 5f. That is the only code in the class touching `System.Threading`, `_Absorber.Core.Popup` or `Doozy.Runtime.Signals`. I'm dropping the whole fact rather than keeping the duration asserts as a smaller test, because the aim is to take popup coverage out of this class entirely.

Once the fact is gone, those three using directives are dead, so I remove them. I also reword the class comment so it describes only the Locale_* accessors. The locale fact and the remaining Unity localization usings stay as they are. Other test files are being reshaped alongside this, so I just need the class to still compile and the locale fact to run unchanged. No new assertion is needed here.